The Quartz job that sends system messages through the stored procedure spCRM_MsgSenDbatch passes a hard-coded sender ID of "0000000000". That sender should come from the project's single, shared definition of the administrator type ID, so it can't drift if that value changes.

Right now the job builds cmd2 for spCRM_MsgSenDbatch and sets chvSenderTypeID to the literal "0000000000". chvMode is "Normal" and chvType is "System", so the sender is meant to be the administrator/system identity. The literal copies that identity instead of referring to it. If the admin ID is ever changed in its central definition, these messages would silently keep the old sender. I'll pass ZalvoLio.Common.Resources.ConstDefined.AdminTypeID instead. Reading the value from config at run time or adding a constant local to this job would just be another copy, so I won't do either.

Before switching, I need to confirm that AdminTypeID really holds the value the procedure expects. It should probably be "0000000000" today, and it should fit the AnsiString parameter. If so, behavior stays identical. I should also check for other places that hard-code the same literal, though this task covers only this job. A test should pin that the sender parameter equals AdminTypeID.